The sensor type settings page duplicates the read, send and unsent-change handling already in the burnout detection page, even though both write the transmitter's SN configuration byte together with the current ft value. The two copies can drift apart. The sensor type page should reuse the burnout page's behaviour and differ only in which list entry shows the device's setting and which SN byte the chosen entry produces, so that fixes in one place apply to both.

The burnout detection form works out the pull-down position from `getOnOff(db.getSN_F())` in three places. The first is `designDisplay`, where it seeds `pullDown[11]`. The second is `DataSet`, which refreshes the pull-down after a read. The third is the change check, which compares the pull-down against the device. On send it builds the byte inline with `db.makeSn(getOnOff(pullDown[11].Listindex))`. The sensor type page needs the same flow with a different mapping: it finds the index in its own names table, falling back to 0, and keeps the top three SN bits while setting the low five bits from its codes table. The cleanest seam is two protected virtual hooks on the burnout form. One is `getIndex` for device to list, and the other is `makeSn` for list to byte. I will route all three index sites and the send through them, rather than have the subclass override `collectdata` or the button handlers wholesale. The base implementations keep today's inverted on/off mapping exactly.

Then ATTSensorType can derive from ATTBurnOutDetect and override just those two hooks. It calls `base.designDisplay()` and then sets its own title, label and pull-down. Its copies of `readData`, `send`, `collectdata`, `show` and the command buttons can go. The hooks cast `comStack_.db` themselves, so they do not rely on a local `db`. Tests should pin down three things. Burnout still sends flag 1 for list index 0. Sensor type sends `(sn & 0xE0) | codes[index]`. An unknown SN name shows index 0 and the unsent-change check compares against `getIndex`.